When an item is removed from a tracked collection, it keeps reporting its property changes to the parent. Edits to a removed item can still mark the parent as modified, and the item stays subscribed for as long as it lives. Removing an item from a collection should fully detach it, so that later changes to it no longer reach the former parent. Adding and removing items must still work as it does now.

Right now CollectionChanged hooks every new item's PropertyChanged to a fresh lambda that calls ProofModification with the parent. For old items it tries to unhook using a second lambda written the same way. That second lambda is a different delegate instance, so the -= finds nothing to remove and does nothing. The original handler stays attached, and that handler keeps a reference to the parent.

To make unsubscribing work, I need the exact delegate that was subscribed. I'll cache one handler per item and parent pair in a static ConditionalWeakTable keyed by the item, with an inner ConditionalWeakTable keyed by the ISyncable parent. A plain Dictionary would hold items and parents alive forever, which would create a fresh leak in place of the old one. Weak tables let entries go away once their keys are collected. The factory closes over its parent argument p, which is the same instance as parent. On removal I look the handler up with TryGetValue and unsubscribe only if it exists, so removing an item that was never added through this path does nothing.

There is an edge case I'm accepting. Because the handler is cached, adding the same item twice gives the same delegate, which gets subscribed twice. One removal then detaches only one of the two. A test should add an item, remove it, change a property, and check that the parent is not marked modified. A second test should check that an item still attached keeps raising modification as before.